The checkout breaks when a pickup point ID doesn't exist. Step 2 of checkout crashes, and so does the code that builds the product list with its delivery point. Both should keep working and leave the point's description empty. The order-finalizing action also responds to any HTTP verb. Saving an order is a state change, so that action should only be reachable by POST.

In _CheckOutStep2 the code reads .Descricao straight off the result of App.DB2.FindByKey<DOPontoEntrega>(pontoID). The existing comment already admits this fails for an unknown ID because the result is used without a null check. The product projection further down builds a PostoLoja from pontoEntrega.Descricao and pontoEntrega.ID with the same assumption. I'll use null-conditional access in both places so a missing point gives a null description instead of an exception. For the projection's ID I'll fall back to the pontoID that was passed in, so the client still gets the ID it asked for. I'm not rejecting the request or redirecting, because the rest of the step, such as loading the terms and conditions, doesn't depend on the point. The views probably need a look to confirm they handle an empty ViewBag.Ponto and a null Descricao.

FinalizarEncomenda saves an order, so it gets [HttpPost]. Any caller that reaches it with GET has to change, so that also needs checking. Tests should cover three things. Step 2 with a nonexistent pontoID renders with Ponto null. The projection returns PontoEntrega.ID equal to the requested pontoID with a null description. A GET to FinalizarEncomenda is no longer routed to the action.